The question-dialog helper in the ARM client utils and its sibling message-box helpers create modal forms and never dispose of them. Each prompt leaves a window and its handles waiting for the finalizer. Every dialog should release its resources as soon as the user answers it.

At present Show builds a CommonMessageBoxQuestionForm, calls ShowDialog, and returns messageDlg.DialogResult. A form shown with ShowDialog is not disposed when it closes, so the form and its native resources stay alive until the garbage collector runs. With repeated prompts these pile up. The fix is to wrap the form in a using block so Dispose runs once the method returns. Reading DialogResult inside the block still works, because the value is captured before Dispose runs. That keeps the caller's contract the same. I prefer using over calling Dispose by hand because it also disposes if ShowDialog throws.

The same pattern probably appears wherever a helper creates a modal form and drops it. The plain message box, the common question box overloads (including the Warn variant) and ValidationErrorSummary all need the same wrap. Other callers may still need a look. A test should check that Show still returns the button the user chose, and that the form is disposed after the call.